Every form that derives from BaseForm subscribes to the shared language manager, and it stays subscribed after it is closed and disposed. The manager therefore keeps dead forms alive and keeps trying to update their texts on each language switch. A disposed form should stop listening.

In its constructor, BaseForm hooks an anonymous lambda onto Lan.OnLanguageChanged, and that lambda calls SetLanaguage. Nothing ever removes it. MultilanManager is a shared instance that outlives every window, so its event keeps a reference to each form ever built. Switching the language later runs SetLanaguage on forms that are already gone. The lambda is written inline, so there is no reference to pass to a later unsubscribe.

I'll store the handler in a local OnLanguageChanagedHandler variable, subscribe it, and remove that same variable in the form's Disposed event. Disposed fires whether or not the window was ever shown. FormClosed would not fire for a form that is created and disposed without being shown. The existing texts test should construct a FrmAbout, count the invocation list on OnLanguageChanged through reflection, dispose the form, and assert that exactly one listener is gone.